In the dispose logic, every block that releases a child view model or paging button uses the same generic local name, `obj`. When I read, debug or step through this teardown, I can't tell which object a given local holds. Each temporary should carry a name that says what it refers to. The behaviour and the dispose order must not change.

The teardown handles WorkactionAreaViewModel, PropertyEditorViewModel, GridViewModel, UserMessageViewModel, LeftPagingUpButton and LeftPagingDownButton, each in its own block with the same steps. It checks the property for null, copies it into a local, sets the property to null so bindings let go, and then disposes the local. Every one of those locals is called `obj`. That compiles, since each one lives inside its own if-block. But a debugger watch or a stack-frame view shows six identical names, and the code reads as copy-paste where a wrong property could slip in unnoticed.

I'll rename each local to the camel-case form of its property, for example gridViewModel and leftPagingDownButton. I considered pulling the pattern into a shared helper that takes a setter, but that adds indirection and touches more than a readability fix calls for. Pure renames keep the null check, the order of null-before-dispose and the sequence of blocks exactly as they are. Each new name is scoped to its block, so there's no clash. I should still confirm that no field or parameter in the surrounding method already uses one of these names. No test needs changing, because behaviour stays the same; existing dispose tests should still pass.